The loop that flattens sub-measurement units for warehouse transfer articles uses the generic names item, item2 and item3. It is hard to tell which variable is the article, which is its sub-measurement and which is the copy being added to the result. I want the names to say what they hold, with behaviour left exactly as it is.

The method walks lstProductTransferBetweenWareHouseArticle. For each article it walks that article's tblProductArticleRelSubMeasurementUnitOfProducts, clones each entry with Common.CommonClass.Clone, and gives the clone an incrementing RowIndex from iRow. It sets both ProductTransferBetweenWareHouseArticleEntreID and ProductTransferBetweenWareHouseArticleLeaveID to the article's ID, then adds the clone to lstProductTransferBetweenWareHouseMeasurement. Under item/item2/item3 the ID assignment is easy to misread, because you have to work out which item supplies the ID. I'll rename them to article, subMeasurement and clone, so it reads plainly that the parent article's ID goes onto the cloned row.

This is a pure rename. It doesn't pull the body out into a helper or swap in LINQ, because either would put the shared ++iRow counter and the clone-then-mutate order at risk. A loop in another file that collects document articles from the sale-document links gets the same treatment, and its redundant local copy goes too. The existing tests should still pass unchanged. If a test is worth having, it should pin down RowIndex numbering across several articles and check that both IDs equal the parent article's ID.